The wet-bed check in the survival feature casts `human` to `Character` before calling `GetSEMan()` and `Message`. These casts are redundant noise. We want them dropped so the check reads plainly, with the same behaviour, in line with the same cleanup happening across other patches.

Right now the bed check returns early when the Survival feature is off. With a null `human` or a null SEMan it lets sleeping through. It then blocks sleep if the player has vanilla Wet or NORLAZO's Soaked, showing "$msg_bedwet" at the centre of the screen. Twice it writes `((Character)human)`, once for `GetSEMan()` and once for `Message`. `human` is probably typed as `Player` or something else deriving from `Character`. If so, the upcast adds nothing: the calls resolve to the same members without it, and a null check already guards against a null reference.

I'll remove both casts and call the members directly. That matches how other patches are being cleaned up to use `player.Message`, `player.m_seman` and `__instance.InInterior()`. No logic changes. The only thing that needs a look is that `human`'s declared type really does expose these members without hiding them, so the build confirms resolution. A test should pin down that a wet or soaked player still gets `result = false` plus the message, and a dry one gets `result = true`.